When a scale's identifier cannot be turned into a new reader, the status update still goes on. It can rename or overwrite the reader of a previously handled scale, or fail on an empty reference. Such updates should be skipped. The "Resuming", "Aborting" and "Aborted" statuses should also map to stability code 4 instead of 9.

When the key in scaleInfo[1] is not yet in m_ScalesReader, the method builds a new reader inside a try block, starting from new System.Guid(scaleInfo[1]). this.scaleReader is a field, so if the Guid parse or the later construction fails, it still holds whatever reader an earlier call left there. The code then writes scaleInfo[0] into that stale reader's Name and sets its Stability. I reset scaleReader to null before the try and return early when it is still null after the lookup-or-create step. That drops the update cleanly. I prefer this to adding more error handling inside the catch, and the known-scale path probably stays as it is.

In the status switch, "Resuming", "Aborting" and "Aborted" currently set Stability to 9. The comment says the code doubles as something beyond stability, so 9 is probably not a value that other use expects. I map these three statuses to 4 instead. Tests should cover two things. First, a malformed Guid in scaleInfo[1] must leave every existing reader's Name and Stability untouched. Second, each of the three statuses must yield 4, while "Ready" still yields 5.